The slot 273 free spins config has no way to hold fake reels, so free spins cannot be given their own per-feature-bet spinning strips. Games built on slot 273 need to configure these, the same way the regular game's fake reels are configured.

Slot273FreeSpinsConfig currently describes the engines for the free-spin sizes, the engine index of each active zone in ReelEngineIndexes, the LandingIcons, and the counter node with its texts and state name format. It has nothing about what the reels show while they spin. The regular game config is getting a FakeReels list of Slot273FeatureBetFakeReels. Each entry is keyed by FeatureBetId and holds SpinedReels as a list of lines. Free spins need the same data so that feature bets can change the spinning strips there too.

I'll reuse that shared type from the FakeReel namespace rather than define a free-spins copy, so both configs deserialize the same shape. I'll default the list to empty, like the other collections here, so configs without fake reels still load. The summary should mention the new member. Whatever reads these configs probably needs to pick the entry whose FeatureBetId matches the active bet and fall back when none matches; that still needs a look. A test should confirm that FakeReels deserializes from config and is empty by default.